The bubble shooter round timer shows "0:0" and keeps running one extra second past zero before the game ends. The round should end on the tick that shows zero, and seconds should always be two digits ("0:00", "1:05"), matching the car race timer.

Right now the BubbleShooter timer formats seconds with a plain ToString, so single-digit seconds appear as "0:0". Its end check only fires when finalTime drops below zero, so the label sits at "0:0" for a whole tick before game over, and finalTime ends at -1. The fix is to pad the seconds with a "00" format and to end the round when finalTime reaches zero (<= 0) rather than below it. I considered leaving the strict comparison and just hiding the zero display, but ending on zero is simpler and matches how the car race timer already behaves. The car race timer gets the same padding.

The tests need updating. After the full-length run finalTime should be 0, not -1. The one-second test should now see "0:00" and a single game-over message on that same tick, with no extra frame. The car race test strings change to "2:00", "0:01" and "0:00". The bubble shooter example program also needs one second less of quiet time before it prints the line about the next tick.